In the undo logic of GameManager, the local holding the most recent entry from movesHistory is called historyManager. That name suggests a manager object, not a single recorded move, which makes undo harder to read. It should be renamed to say what it holds, with behaviour left unchanged.

The undo path returns early in some case, and otherwise takes the last element of movesHistory. It loops over createdBlocks looking for the block whose gameId matches that entry's id. When it finds one, it calls MoveBack with the entry's direction and numberOfMoves, removes the entry from the history, decrements actualMoves, updates UIM.actMoves, and breaks. If no block matches, nothing is removed and the count stays. The variable is a MovesHistory, but calling it historyManager makes it read like the whole history or some service. I'll rename it lastMove, which matches the comment above it that says only the last move is undone.

This is a pure local rename. The field accesses and the single-match-then-break flow stay the same, and nothing outside the method refers to the local, so no other code has to change. Other files get similar naming cleanups at the same time. A test would only need to confirm that undo still reverts the last move, shrinks movesHistory by one, and decrements actualMoves when a matching block exists. When no block matches, undo should leave both unchanged.